The partial-class files of `FrmMain` in `CMUC.Form.Main` carry long lists of `using` directives that refer to namespaces these files no longer use, and some may not exist at all. This clutter makes the files hard to read and ties them to projects they don't need. I want each file to import only what it actually uses, with behavior unchanged.

In this file the header imports many namespaces: `RemoteClientController`, `CMUC.Class.Db`, `CMUC.Class.OpenApi`, `CMUC.Class.Sys`, `CMUC.Class.Webx`, `CMUC.Class.Phone`, `CMUC.Exception`, `CMUC.Class.Agent` and more. There is also `using static CMUC.Form.Main.FrmMain.MakeSaveFileFolderResult`. I believe nothing in the body refers to these. They are probably left over from an earlier split of `FrmMain` into partial files that all copied the same header. I will keep the directives the code still relies on, including `CMUC.Class.Lib`, `CMUC.Class.Common`, `CMUC.Model`, the MouseKeyboardActivityMonitor namespaces, `System.Data.SQLite` and `ProtocolTest`.

The other partial files need the same cleanup. Several of them also declare the class header as implementing `IMainTabChanger`, and they name it under different namespaces: `CMUC.Form.Main` in one and `CMUC.NexusLib` in another. Every partial declaration should agree on `CMUC.Services.IMainTabChanger`, so I will make that match everywhere. Removing a directive could hide an extension method or a static member that the code still uses. That would appear as a build error, so the real test is a clean solution build with no new warnings. Runtime behavior should be identical.